When a course is switched into editing, the navigation panel stays on screen and gets in the way of the editor. It should hide while the course is edited and come back once editing stops, so the author has room to work without losing navigation afterwards.

Today the form's mode handler only checks the edit menu item, enables the insert toolbar, sets the search panel and deals with the contents panel. It never touches mgr.naviForm, so the navigation panel stays visible whatever the mode. I plan to hide it there when the mode is EDIT or SELECT and mgr.isInEditMode is true, and otherwise show it again, but only if the main form itself is Visible. Putting this in the mode handler keeps the panel tied to the one place that already reacts to mode changes. MainForm_Activated probably re-shows the panel on activation; the comment I'm adding says it keeps the panel hidden during editing, but I still need to check that it honours that. I must guard against a null mgr or naviForm, and skip the whole thing while the window is minimized so a restore doesn't bring back a panel that should be hidden.

For the test I'll extend the existing learning-plan stage test and rename it to say it also covers editing. After the stage is set, I cast mgr.naviForm to a Control and call mgr.startEdit(), then assert the panel is not Visible. Then I call mgr.stopEdit() and assert it is Visible again. The existing checks on the contents panel stay around this.